Our forms preselect combo box entries (vendor, publisher, priority, location, language and others) by setting the selected value directly. When that value is missing from the bound list or its type does not match, the combo is left blank or wrong, often with no sign of it. We want one consistent, predictable way to preselect an entry by value on every form.

In this form, after binding cmbVendor to dtv with VDID as the ValueMember, the code sets SelectedValue straight to the EDBVDID of EDBDT's first row. The same direct assignment appears in many other forms. The outcome depends entirely on the combo's own matching: a string compared against a column that may hold another type, or a VDID that is absent from the list, probably leaves no selection or an unexpected one. Each caller handles this differently, or not at all. Patching each call site would spread the same guard everywhere, so I would route them all through one shared SelectValue(combo, value) helper and decide the behaviour once.

The callers that depend on the result matter most. FrmClearCash's btnSave treats a selected value of "0" as "no vendor", and UcManageMember preselects "0" only if the list has it. So the helper must keep a present value selected exactly, and give a clear, defined result when the value is missing. Some callers pass values that may not be strings, such as GetPrioID or LibConfig.LocationID, and those still need a look. Tests should cover a matching value, a string value against a numerically typed column, a value not in the list, and the "0" case.